The P/Invoke declarations for GetWindowLong, SetWindowLong and SetLayeredWindowAttributes in the classroom window code do not match how user32 actually exports these functions. Calls that change window styles or transparency can corrupt the stack or pass wrong values. This can make the pop-out or transparent window behave unpredictably, or crash. The declarations should match the native signatures.

Right now all three user32 imports are marked CallingConvention.Cdecl. The Win32 APIs use stdcall, so on x86 the caller and callee disagree about who cleans the stack. That is the classic PInvokeStackImbalance problem. GetWindowLong and SetWindowLong are also declared with C# long, which is 64-bit. The native LONG is 32-bit, so the return value and the dwNewLong argument are the wrong size and the stack layout is off.

I'm switching all three to StdCall and changing those longs to int so they match the native LONG. I keep the existing names and the 32-bit entry points instead of moving to GetWindowLongPtr. Those would need IntPtr and a 64-bit-aware wrapper, which is a larger change. Callers that pass or store long values probably need casts, so I need to check every call site in the project. A test should open the pop-out window, apply the extended style and layered alpha, and confirm that no stack-imbalance MDA fires and the style actually takes effect.